The pulse effects on hints and objects have grown options that make their behaviour hard to predict. A stop can be deferred until the current pulse ends, and while it waits the object keeps animating. A hint can keep pulsing through the pause screen. A callback can be dropped without ever running. An object's pulse can sit idle behind a start delay. I want both effects reduced to one predictable behaviour: pulsing always holds while the game is paused, starts right away, and stopping always takes effect at once and restores the original scale. Existing call sites should keep compiling.

Right now PulseHint carries a pending-stop state. When StopPulsing is called with finishPulse and the loop is not over, it only sets m_IsStopping and stores onDone in m_OnStopped. Update later calls EndPulsing once m_Time reaches the loop duration. That path has gaps. If the game is paused without ignorePause, Update returns early and the deferred stop just waits. If StartPulsing runs again before the loop ends, it clears m_IsStopping and m_OnStopped, so the pending onDone is silently lost. keepScale can also leave the hint at some intermediate scale. PulseObject has the same kind of deferred stop, m_IsStopping plus finishCurrentPulse. It also has a negative m_Time start delay, and during that delay the guard on m_Time > 0 skips the scale change.

I would rather strip these modes than patch each interaction. After the change, StopPulsing calls EndPulsing only when m_IsPulsing is set, and EndPulsing always restores m_StartScale. Update always respects PauseManager.Instance.IsPaused. The non-looping case still ends through EndPulsing once the loop duration is reached. In PulseObject, StartPulse resets m_Time to 0, StopPulse restores m_BaseScale immediately, and the sine term no longer needs the m_Time > 0 check. I keep the public signatures, including ignorePause, finishPulse, keepScale, onDone, finishCurrentPulse and delay, so callers still compile. loop is still honoured.

The catch is that those kept parameters are now ignored. Most importantly, onDone is never invoked, even when the hint was not pulsing. Every caller that passes onDone, or relies on ignorePause, keepScale or a start delay, needs a look so that no flow waits on a callback that will not come. Those callers probably need updating alongside this. Tests should cover four things. Stopping with finishPulse returns the hint to its start scale on the same frame. A paused game freezes the pulse. A non-looping hint restores its scale once it finishes. A PulseObject starts scaling on its first update, regardless of delay.